Version-check requests in VersionCheck pass bare protocol numbers (1003 for the server-time/URL refresh, 1001 for the version request) to SentToVersionCheck. These magic numbers are hard to read and easy to mistype. The calls should refer to named protocol identifiers, without changing what is sent.

VersionCheck sends two requests through AppPool.HttpGameAction.SentToVersionCheck. One passes the literal 1003 with a null payload to refresh the URL value. The other passes the literal 1001 with a VersionRequest_1001 that carries the OS type and MAC address. Both also pass 999 as their last argument. For the 1003 call the literal is the only thing that ties it to its protocol, so a reader has to guess what 1003 means, and a typo would send the wrong message without any warning. I plan to replace them with WebProtocol.VersionServerTime_1003 and WebProtocol.Version_1001. I assume the WebProtocol members exist with exactly those values, but I still need to check their names and values before I change the calls.

I am leaving the 999 argument and the payloads as they are. Replacing 999 would need its own named value, and I have not confirmed what it means. This is a pure rename, so behaviour should not change. A test should pin down that each call still sends protocol 1001 or 1003 with the same payload as before.